In the sheet viewer's page indicator, stepping back while the first dot is selected misbehaves: the code tries to light a dot before the first one and drop the first. Going back from the first page should leave the dots exactly as they are.

Right now enablePreviousIndicator decrements currentIndicator, then guards only on listIndicators.Count > 1. On the first dot that lets it call enableIndicator(-1), and with disableCurrent it also disables indicator 0, the real current dot. With any multi-dot list this probably fails on the index, or at least leaves the dots in the wrong state. The count check is the wrong condition. What matters is whether there is a previous dot, not how many dots there are. So I guard on currentIndicator >= 0 after the decrement. That also covers a single-dot list, since its only index goes negative too.

I am not touching the decrement itself here. Whether currentIndicator should be clamped back to 0 still needs a look at the rest of the method and its callers. The test sits on the first page of a two-dot sheet, calls enablePreviousIndicator(true), and asserts the sprite ids are still 8 and 9.